Reading 3D point triplets from text fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The same file should parse identically on every system, with a period as the decimal separator, regardless of the user's locale.

Right now the parser splits each line into at most three space-separated sections and calls double.TryParse on each one without a format provider. That means it uses the current culture. On a locale such as German, "1.5" either fails to parse or is read with the period taken as a group separator. The triplet is then rejected or produces a wildly wrong coordinate, so identical data files behave differently depending on the machine. The comment even states that it relies on the current culture.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to all three calls. I'm choosing Float instead of the default Float|AllowThousands so that a stray comma is not silently swallowed. It still allows a leading sign, a decimal point and an exponent. A test should set the current culture to one that uses a comma decimal separator and confirm that "1.5 -2e3 0.25" parses to the expected Point3D. It should also confirm that "1,5 2 3" is rejected. Any writer of these files probably needs a look for matching invariant formatting.